Comments across the entity and rule-engine code point to the internal pressure rules by bare numbers such as "InternalPressure.13" or "InternalPressure.2". Nobody can find what those numbers mean. Each reference should name the actual part of InternalPressure it refers to, so readers can locate the rule that reads these properties.

In this entity, the comment above AftCargoType, FwdCargoType and OtherCargoType says that the tank testing rules "(017 InternalPressure.13)" read these cargo aliases. The ".13" probably once numbered a piece of the InternalPressure partial class. Its meaning is unclear. The steps that call GetPstPressure and GetPBSCalc are the pressure handlers, so I'll name the reference InternalPressure.PressureHandlers. The same style of reference appears elsewhere: ".2" means the pressure table, ".9" hold information, ".10" hatchway area, and ".4 ReferencePoint" reference point.

I am changing only the comment text. The JsonIgnore aliases and their values stay as they are, so serialization and behaviour do not change. No test applies. The remaining work is to make every other file that cites a numbered InternalPressure part use the same names consistently. A grep for "InternalPressure." followed by a digit should find any that are left.